The game's rendering code is written against the old XNA 3.x API: device render-state properties and SpriteBatch.Begin with SpriteBlendMode and SaveStateMode. The target framework no longer has these, so the project does not build. Port the rendering to the state-object API and keep the current visual output.

This method clears the device to the ambient light colour. It then writes through device.RenderState: only the alpha channel is writable, culling is turned off, and alpha blending is set to source One, destination Zero. The comment notes that these settings stay on the device after the method returns. In the newer API, RenderState is gone. Culling belongs to RasterizerState, and I can use the built-in RasterizerState.CullNone for it. Blending, including ColorWriteChannels, belongs to a BlendState that becomes immutable once bound and is bound as a whole. So I build one BlendState holding the alpha-only write mask and assign it to device.BlendState.

The new BlendState keeps separate colour and alpha blend factors. The old code set a single SourceBlend and DestinationBlend, so I set both the colour and alpha pairs to One and Zero. Otherwise the alpha pair would keep its default factors, and with only alpha writable that is the pair that matters. AlphaBlendEnable has no counterpart on the new object, so I drop it. The state still lingers on the device after the method returns, as the comment says. Creating a new BlendState on every call probably allocates each frame, and caching it is worth a look later.

The SpriteBatch.Begin call sites need the same port. AlphaBlend becomes BlendState.NonPremultiplied to keep non-premultiplied textures looking right, and None becomes Opaque. A visual test should confirm that the lighting alpha mask and the sprite layering look unchanged.